Resolving a folder path to its ID has several problems. The lookup always creates missing folders, even when the caller asks it not to. Paths that use backslashes are not split into segments. A path segment that happens to match the start folder's name anywhere in the path is handled wrongly. Archive mailbox paths are not recognised. Lookups should respect the create choice, return no ID when the folder is missing, and handle these path forms.

Today the ID-resolving code passes a literal true as the create flag to GetFolderFromPath, so the createIfNotThere argument is ignored and a read-only lookup can create folders as a side effect. Once the caller's value is passed through, GetFolderFromPath can probably return null when nothing is found and creation is off. That means folder.Id.UniqueId must be guarded and the method should yield a null ID. Callers of this resolver still need a look to make sure they cope with null. The path is split only on '/', yet GetWellKnownFolderFromPath tests prefixes like "Public\\", so backslash paths come through as a single segment. Splitting on both separators fixes that without changing forward-slash callers.

Inside the segment loop, any segment equal to startPointFolder.DisplayName bumps i. The loop then still goes on to search for that name beneath the current folder. I'll limit the skip to the first segment and continue past it. A nested folder that shares the root's name is then searched for normally, and the root itself is not looked up under itself. I'll also map an "Archive\\" prefix to WellKnownFolderName.ArchiveInbox, next to the Public mapping. Tests should cover a missing folder with create off, which should give a null ID and create nothing. They should also cover backslash and slash paths resolving the same way, a nested folder named like the root, and Archive paths starting from the archive inbox.